The schema model table definitions are cluttered with redundant explicit casts on numeric literals: `(int)2` for IndexType, and elsewhere `(byte)` and `(short)` on column type ids and lengths. These casts add nothing, since the literals already convert to the property types, and they make the many model files harder to read and review. The definitions should use plain literals throughout. Every index and column must describe exactly the same schema as before, so the checker reports the same differences.

In this table, the four non-unique secondary indexes IX_0 through IX_3 and the primary key PK_STA40 are registered with `IndexType = (int)2` or `(int)1`. Those literals are already ints, so the casts are pure noise. The index names, uniqueness and primary-key flags, types and column lists (IX_3 on FECHA_DES then FECHA_HAS, PK_STA40 on ID_STA40) all have to stay exactly as they are. The checker compares these against the live database.

I'm dropping the casts rather than introducing named constants or an enum for index types. This is purely a readability cleanup across many similar model files, and the same pattern appears in column definitions using `(byte)` and `(short)`. There, dropping the cast is still fine because C# implicitly converts constant int expressions that fit into byte or short. Values like 167, 1000 and 16 all fit. I should still check that no literal anywhere exceeds the target range, because that case would fail to compile rather than silently change meaning.

Beyond this file, the same edit goes into the other table classes across model versions. I'll leave their comments and values alone. A build is the main verification. A useful test would load a model table, such as this one, and assert that its index list matches the expected names, types, uniqueness and ordered columns. That would confirm that the cleanup changes nothing the checker compares.